The PTZ panel's bullseye mode does not stick. Whatever is set in the designer on the PTZ control, or through the panel's bullseye property before the panel loads, is lost when the panel loads. Both should survive loading so the panel shows the configured mode.

Today `MainPanelPtz_Load` calls `PositionControls()` and then reassigns `PtzBullseyeMode = m_bBullseyeMode`. Nothing ever writes `m_bBullseyeMode`. The constructor only runs `InitializeComponent()`, and the `PtzBullseyeMode` setter forwards straight to `ptzControl1.BullseyeMode`. So at load the field still holds its default, and the reassignment overwrites both the designer value on `ptzControl1` and any value a caller set earlier. The existing comment even says it "replaces the designer value", which describes the bug rather than anything wanted.

I could drop the reapply in Load. But the comment shows the reapply after load is deliberate, probably because `PositionControls()` or the control's own load touches the mode. So I keep it and make the field the source of truth. The constructor seeds `m_bBullseyeMode` from `ptzControl1.BullseyeMode` right after `InitializeComponent()`, and the setter stores the value before forwarding it. I also reword the comment.

A test should check three things: a designer value of true survives load, a value set through `PtzBullseyeMode` before load survives load, and setting the property after load still updates `ptzControl1`.